When a managed class overrides `decomposeForSave` for `OdDbAnnotScaleObjectContextData` and similar wrapped classes, the `exchangeXData` value that the override sets never reaches the native caller. The override assigns it through its `out` parameter, but the native save code behaves as if it were never set. Either overload can be involved, with or without the save format. Saving to an older format can therefore handle XData wrongly for objects decomposed in managed code. The override's value for `exchangeXData` should be returned to the native side, the same way across every wrapped class that has these director callbacks.

Today `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` take `exchangeXData` as a plain `bool` and then pass that parameter as `out exchangeXData` into the managed `decomposeForSave` override. C# accepts this because a by-value parameter is just a local variable. The override writes into that local copy, and nothing carries the value back. The delegate types behind these callbacks, `SwigDelegateOdDbAnnotScaleObjectContextData_52` and `_53`, also declare the parameter as a by-value `bool`. The marshaller therefore hands native code a value, not a location, so the native `bool&` can never be updated. The returned object pointer does make it back, which is why the bug only shows up in the flag.

The fix is to declare `exchangeXData` as `out bool` on both private director methods and on both matching delegate declarations. The method signatures and delegates must agree, or binding the director methods to the delegates will fail. I prefer `out` over `ref` because the managed override already declares the parameter as `out`. It never reads an incoming value, so `out` states the contract exactly and lets the compiler enforce that it is assigned. Another route would be to keep the by-value flag and add a separate pointer argument to write through, but that needs more changes on both sides and diverges from the override's own signature.

The same mismatch exists in every wrapped class that generates these two director methods, and I am changing those classes the same way. I also want to correct their comments that describe the parameter as by-value or say the value is not sent back. Some files still need a look. These include the other delegate declarations in those classes, and any place where the delegates are registered with the native director connect function, to confirm that the native prototype now expects a pointer in that position. Marshalling width also needs checking. A `bool` by reference defaults to a 4-byte BOOL, while the native side probably writes a 1-byte `bool`. If so, an explicit `MarshalAs(UnmanagedType.U1)` may be needed to avoid garbage in the upper bytes.

A test should subclass one of these classes and override `decomposeForSave` to set `exchangeXData = true` and return a replacement object. It should then drive a save to an older version through native code and check that the native side sees `true`. It should also confirm that `false` comes through unchanged. Both overloads should be covered, including the one that takes `OdDb_SaveType`.